The beam list drawing code in NORBEVIA.Display.TwnBeamListDraw no longer compiles against the current DBMS data classes. It refers to RebarStress and RebarPos members that have been renamed, and it imports steel-check and diaphragm-check namespaces it does not use. It should build again, and the development-length lookup for beam rebar should keep classifying bars the same way as before.

When this method builds rebar labels, it reads the section's BemSecRebarRec and picks a stress kind and a position for the bar. If rebarPos is 1, the stress is LowerBar, and any other value gives UpperBar. The position starts as Normal. For top bars (rebarPos 0) it switches to Upper when barSect.GetMaxHeight() minus Cover_Outer is greater than 300. The enums now name these members Compress/Tension and General/TopPortion, so the old names no longer resolve. I will map them one to one: LowerBar becomes Compress, UpperBar becomes Tension, Normal becomes General, and Upper becomes TopPortion. I am keeping the condition, the 300 threshold and the cover lookup exactly as they are, so the output should stay the same. I am not adding any conversion shim, because a direct rename keeps the semantics obvious. I still need to confirm that Compress and Tension really mean what LowerBar and UpperBar meant for the consumer that reads them, because the names suggest a different axis.

I will also drop the unused SteelCheckCode and DiaphCheck usings, which probably no longer resolve either. A test should check one top bar in a section whose hb is just over 300 and confirm it gets TopPortion and Tension. It should check a second case exactly at 300 and confirm it stays General. It should also confirm that a bottom bar gets Compress.